The horary chart ignores the KP number (1–249 or 1–2193). Whatever number the querent gives, the chart is always cast for the clock time. The number should put the ascendant at the start of that entry's sub, with house 7 opposite and the other cusps consistent with it. A number of 0 should still give the time chart. The ruling planets must stay those of the actual moment the question is asked. The ruling-planet aspect flag is also computed in the wrong direction: it should mark a planet that a ruling planet aspects from its own sign. Without these fixes, KP horary judgements read off the wrong houses.

Today CalcChart(dt, place, ayan) computes the cusps for the Julian day of dt and builds the cusp and planet info from them. It then calls CalcRPInfo(dt), which reads the lagna's sign, star and sub lords from pCuspInfo[eObject.CUSP1]. There is no way to pass a KP number in, so a number-based chart can only be faked outside. CalcRPInfo also sets RpAspects[p] when p is in the same rasi as a ruling lord r, or when Aspects(p, pl.rasiId, q) is true. That second test asks whether the planet p aspects r's rasi q. The rule wants the opposite: does r, standing in q, aspect p's rasi? So the arguments must become Aspects(r, q, pl.rasiId).

For the KP number, I'll add an optional kpLagna parameter that defaults to -1. A negative value keeps the time chart, so every existing three-argument caller behaves as before. The caller turns number N into entry N-1 of the 249 or 2193 table and passes that degree. Overwriting cusp 1 alone would not do, because the other cusps would no longer match a sky with that degree rising. Instead I search forward from dt, built as a DateTime from its fields, for up to one day. I use FindCrossing on CUSP1 with a plain range predicate and repeat the call while its flag stays 1. Then I recompute the cusps for LocalJulDay of the time found. After that I pin cusp 1 to kpLagna exactly and set cusp 7 to (kpLagna + 180) % 360. That way the two main angles carry the number's degree, not a minute-rounded approximation of it.

The ruling planets are the subtle part. Once cusp 1 holds the KP lagna, pCuspInfo[CUSP1] no longer describes what is rising at the question's moment. So before any override I capture cusps[1] from the time-chart calculation and hand that lagna to CalcRPInfo. There I derive the sign lord as RASI_LORDS[(int)(lagna / 30.0)] and get the star and sub lords through GetLords, discarding the star, sub and sub-sub outputs I don't need. The Moon and day lord are untouched. GetRasiLord is only a wrapper over RASI_LORDS; I'm dropping it, though I should still grep for other callers first.

Edge cases: the search runs from the question's local time forward. A degree that has just passed will therefore be found about a day later, up to the one-day end. I should check what FindCrossing returns if nothing is found before end, since the cusps are then taken from that t. The modulo on cusp 7 covers lagnas of 180° and above. Taking the sign from lagna / 30 assumes the value is in [0, 360), which cusps[1] from CalcCusps should already be.

Elsewhere, the form's UpdateHoraryChart has to pass the table entry for the current KP number and table size, and the form should recast when the number or the table choice changes. Tests that need the time chart can call CalcChart with three arguments.

A test should pin a fixed moment and place, say 11 Jan 2022 08:00 at Chennai. It should assert the seven ruling lords and the rasis of Ma, Ju and Su. It should then assert that Ju in Aq is flagged because Ma in Sc aspects its 4th, and that Su in Sg is not flagged. A second check should show that a KP-number chart keeps the same ruling planets as the time chart while its cusp 1 equals the table value.